The LevelObjectEvent handlers have inconsistent, misleading names. They are called CurrentLevelState in some classes and CurrentLevelObject in others, which reads like a getter rather than an event handler. They should share one clear handler-style name across the Gizborn base classes, their overrides, and Porridge, so that subscriptions and overrides are easy to follow.

In this Gizborn base class, Start subscribes a protected virtual method named CurrentLevelState to LevelObjectEvent through SceneSingleton<EventManager>. OnDestroy unsubscribes it, using a null-conditional on Instance. The method checks whether the event's Target is this object's _levelObject and whether its state is in _statesRelease. BaseGizborn does the same thing with a method called CurrentLevelObject, and Porridge uses CurrentLevelState as well. Neither name says that the method reacts to an event, and the two base classes disagree with each other. I want them all to share OnLevelObjectEvent, which matches the existing OnTaskEvent style in Porridge.

The method is virtual and overridden, so renaming it here means WallEpics_lvl_18_Target has to change too, both its override and its base call. CatapultaEpics_lvl_18_Gizborn has to follow the BaseGizborn rename in the same way. The Add and Remove calls must use the same method group, otherwise unsubscribing silently does nothing. I still need to search for any other subclasses that override the old names. Behaviour should not change, so a compile check plus a quick scene check that events still reach these handlers should be enough.